The store tests overlap with the tests for other issues. Three store tests check behaviour owned elsewhere: the merchant card on a product page switching to that company's storefront, getting a product on its page going to AR, and theme four's get, badge and apply flow. The same flows are also covered, or should be, by the product-page and resources-list tests. When one behaviour changes, several files break, and it is unclear which issue a failure belongs to. Each behaviour should be asserted once, in the tests for the issue it belongs to, with nothing lost in the move.

The store test class has three tests that do not test the storefront itself. The first opens product 501, clicks the shop1 merchant card, and expects the shop top bar, the saved BusinessID and GlobalData.BusinessID "11". The second clicks TogAsset_Obtain on the detail page and expects state "Slam", a count_download.php request with product_id=501, and m501.unity3d on disk. The third opens shop4, gets item 501, waits for btn_apply, checks the product_details.php request, checks that the resources badge is hidden with "0", then applies and expects "Slam". Each of these is a product-page or resources-list flow seen from the store.

I am deleting them here and making sure the owning issue's tests assert the same things. They are not worth keeping as thin smoke tests: they duplicate the same outcomes, so one behaviour change breaks two files. In the product-page tests, the merchant-card test should wait for BusinessStorePanel as well as BusinessID "5", so that the storefront switch is actually checked and not just the ID. The obtain test there should also assert CurrentState "Slam". In the resources-list theme-four test, after the badge checks, I will wait for btn_apply on item 801, click it, and expect "Slam".

Some removed assertions may have no exact twin yet: the m501.unity3d download, and the product_details.php request with pid and platform=and. I still need to look at whether the product-page and resources-list tests already check a download reaching disk and that details request. If they do not, those assertions should move too and not just disappear.

The other issue files get the same treatment. The standalone QR scan test moves into the mine tests. There the add-business flow first scans "hello world", expects Notfound, then confirms with Btn_Sure and also reaches the scanner through the scan page's QR button. The share bridge callback check moves into the product-page share test. The share tests shrink to the company scene link, and the IndexOutOfRangeException count assertion goes away. The remaining store tests then cover only storefront layout, banners, search and theme panels.